In the numeric input control that appends a unit symbol, the local variable holding the trimmed text in `TryParse` and `OnGotFocusEvent` is named `val`. That name reads like the parsed number, not the string. Rename it so the code says what it holds. Behaviour must not change.

Both `TryParse` and `OnGotFocusEvent` trim a string: either the input or `TextBox.Text`. If it is non-empty and ends with `Symbol`, they remove the symbol from the end. `TryParse` then hands the remainder to `int.TryParse`. `OnGotFocusEvent` writes it back to `TextBox.Text`, or returns early if there is no symbol. The local holding that string is called `val`. In a class whose output is an `int`, that name invites confusion with the parsed value. I'll rename it to `text` in both methods. That matches `TextBox.Text` and makes clear it is still a string.

I'll keep the guard conditions, the `Remove(Length - Symbol.Length)` call and the early return exactly as they are. This is purely a naming change. I considered pulling the shared strip-the-symbol logic into a helper. That would widen the change, so I'll leave it. The name `text` must not clash with any member in these methods. Existing parsing and focus tests should still pass unchanged. Values with and without the symbol, and empty input, are worth confirming.